The treadmill's wheel visuals still refer to a left direction, but the belt's direction is now described as forward or back along its length. The wheels should keep spinning the same way for the default direction, and the project must build and run again.

Right now TreadmillVisWheels starts with mDir set to TreadmillPattern.Dir.Left. In its update, the wheel transforms rotate about Vector3.right at +6000 degrees per second when mDir is Left, and at -6000 otherwise. The belt runs along z, so "left" no longer fits how the direction is described. The forward value in TreadmillPattern.Dir is kForward, and the wheel code needs to use it. I am keeping the mapping exactly as it is: the default value and the value that gives the positive spin are both the forward one. That way nothing on screen changes. I could instead keep a Left alias in the enum, but then one direction would have two names.

The branch before the else stays as it is. Any other code that still names Dir.Left probably needs the same rename, and I still need to look for it. A test should check two things. First, with the default direction, one frame rotates each wheel by a positive amount about x, scaled by Time.deltaTime. Second, any non-forward direction flips the sign.